Several local variables in the chart drawing and tooltip code have names that say the wrong thing or say nothing. The translucent wash drawn over collected segments is called "hover", even though it has nothing to do with hovering. The segment found for an externally hovered node is called "seg2", and its sibling segments are called "was". Similar misnames turn up in a few other views. Readers get misled, especially in code that also deals with real hover state. I want these locals renamed to describe what they hold, with no change in behaviour or appearance.

In the chart's draw handler, each segment gets its fill. Then, when `Model.IsCollected(n)` is true, the same geometry is filled again with a colour of alpha 89 on black. The local holding that colour is `hover`. The comment beside it already calls this a dark wash for collected nodes, so the name is simply wrong. It invites someone to reuse it for hover feedback or to assume hover drives it. I'm renaming it `collectedWash` so the name matches the comment and the condition. The colour value stays as it is.

The tooltip path for a node hovered from elsewhere has two more confusing names. `seg2` is the segment whose `Node` equals the hovered node, and I'll call it `nodeSegment`. `was` is the list of segments that share the hovered node's `Parent`, which is the set used to find where a grouped node sits. I'll call it `siblings`. The logic stays the same. The code returns when the list is empty, takes the segment with the largest `EndAngle` as `last`, and prefers the aggregate segment's `MidAngle` over `last.EndAngle`. Then it places the dot at `ArcMid`, offset by half its 11 px size.

This is a pure rename, so there's no design choice beyond picking names that state the role. I'm not touching surrounding shorthand like `ds`, `c` or `g`. Those are conventional enough here, and changing them would only add churn. The same cleanup applies elsewhere: `truck` becomes `track` in the scanning ring, `emphasis` becomes `larger` in the palette's delta intensity, `box` becomes `adminButton` in onboarding, and `ourStyles` becomes `styleKeys` in the app's style setup. No test needs to change. A clean build plus a visual check that collected segments still look darker and the grouped-node dot still lands in the right place is enough.